If a table check is run on the first tab before the 2D torsion analysis, printing the results sheet afterwards shows leftover content from that earlier check as well as the top-ten table. The printed output should match the analysis the user just ran: only the ten-row table, with blank space between the table and the footer. Stray content makes the printout misleading.

The existing test runs the torsion beam analysis, then cmdAnalyse2D, and checks that dgvTop10 has ten rows ordered with the largest ratio near midspan. It never prints, and it never runs a table check first. The problem comes from that order: btnRunCheck on TabControl1 index 0 probably leaves state behind that Print_Output still draws, even once TabPage2 is selected and the 2D analysis has replaced the results. I need to look at how Print_Output decides what to draw. Most likely it keys off a flag or collection that the table check fills and that cmdAnalyse2D never clears. The fix belongs there: Print_Output should draw what matches the current tab and the latest run, or the 2D analysis should reset the stale state. Erasing the output after it is drawn is not the right approach.

To pin this down, I reproduce the sequence in the test. Select index 0, run the check, switch to TabPage2, run the 2D analysis, then call Print_Output with a PrintPageEventArgs backed by an 850 by 1100 white bitmap. With ten rows, the band from y 800 to 1000 should sit below the table and above the footer. The test locks that band as 32bpp ARGB, copies the bytes, and asserts that every byte is 255, meaning pure white.